The header-Excel button in this GestionCargas form looks for a template named AltaAnimales.xlsx in the PLANTILLAS folder. The bundled template is named AltaMasiva.xlsx, so users probably never get it. The file's using block also references stale or unused namespaces and needs to build cleanly.

Right now bbiCabeceraExcel_ElementClick builds rutaPlantilla from Application.StartupPath, "PLANTILLAS" and "AltaAnimales.xlsx". The comment there says that when the bundled template is missing, a workbook is generated from a column list and nothing is copied. With the wrong name, that fallback probably runs every time, even though the real template ships as AltaMasiva.xlsx. I'll point the path at that name and keep the fallback so a missing template still produces a usable sheet. I won't remove the fallback or hard-code columns elsewhere. A test should pin both branches: copy when the file is present, generate when it is absent.

The handler takes a NavElementEventArgs, so I'll import DevExpress.XtraBars.Navigation explicitly. I'll also drop usings that look unused or probably no longer resolve: DXApp.Tools, Negocio.Utiles, Negocio.EnviarCargas, DevExpress.XtraExport, Tools and Negocio.Extensiones. The sibling GestionCargas forms get the same cleanup. Each removal needs a compile check to confirm nothing in this file still depends on it.